The device-list UI tests are flaky. One test checks that the Living Room row's name column reads exactly "Living Room". That fails whenever a window has already cached the Living Room speaker as system leader, because the name then carries a leader mark in front. Another test renames the Kitchen speaker with F2 only after toggling favourites. Each star change reloads the list, so the test has to sleep first and can still race the reload. The tests need to pass reliably, whatever leader state is cached and however the reloads are timed.

Right now the list-contents test asserts that living.SubItems[1].Text equals "Living Room". The form prefixes the 🧠 mark to the name when a window has cached that speaker as system leader. Whether that has happened depends on what ran earlier in the session, so exact equality is order-dependent. The name still sits at the end of the text either way, so Assert.EndsWith("Living Room", ...) checks what the test cares about, the configured name, and tolerates the optional mark. I'll leave a short comment there explaining why the check is loose. The icon and tooltip assertions on the same row don't involve the mark, and I leave them unchanged.

The second test does the favourite toggles first, in one UI-thread step, then sleeps 1500 ms so the reloads triggered by each star change can finish before it selects Kitchen and presses F2. A fixed sleep is a guess. If a reload lands after Select, the selected item may be replaced and F2 acts on the wrong row or on nothing. A longer sleep would only make the test slower and still not settle the race. The cleaner fix is to reorder: do the two renames, the F2 path through OnDeviceListKeyDown and the direct RenameDevice call, right after Open and the first Select, before any favourite change has started a reload. Then the sleep can go.

A rename probably also refreshes the row, since the test already waits on Row(Speaker.Kitchen)?.SubItems[1].Text with a null-tolerant access. So after renaming back to "Kitchen" I select Kitchen again before the favourite block rather than trusting the earlier selection. The favourite block still runs in one UI-thread step so auto-connect never sees a favourite, and its expected results don't change, because the name column plays no part in them. The hide step afterwards still targets Speaker.Kitchen by IP, so the rename round-trip doesn't affect it.

The tests should still pin down three things. F2 opens the "Rename Device" dialog and the new name "Galley" reaches both the row and ConfigManager.Config.DeviceNames. Renaming back restores "Kitchen". The star toggles produce the same favourite counts and image keys as before. Nothing outside this file needs to change.